Some code refers to datum types and load statuses by shorter names (Design, Comments, IOs, Annos, Maintenance, MaintProcs, TestProcs, Diagnostic, Networks, plus None and Valid) that the enums do not define, so it cannot compile. Those names should work as exact equivalents of the existing members, with the same values and display text.

The status enum has Loading = 1, Complete = 2 and already one alias, Done = Complete. The DatumType enum lists the data sections with StringValue display text, ending at DiagnosticData = 16 and DiagnosticSteps = 17. Callers that use the shorter names have nowhere to bind. I don't want new numeric members, because the load-status control sizes its array as DiagnosticSteps + 1 and indexes it by value. New values would break that indexing or force a larger array. So I add aliases that point at the existing members, the way Done already does. Pending should then be the "None" state and Complete the "Valid" one.

Aliases share a value, so reflection by value can return either name. I put the same StringValue text on each alias as on its target, so the label is the same whichever field a lookup lands on. Enum.GetValues will now return duplicates. Anything that iterates it to build rows probably needs a look. Networks mapping to DiagnosticSteps is an unclear pairing, but it is what callers expect. Tests should pin that each alias equals its target, that the display strings match, and that the highest DatumType value stays DiagnosticSteps.